The wiring value computed from an array of B-signatures comes out wrong when the signatures add up to more than UInt32.MaxValue: the total wraps around. Each signature should still count as an unsigned 32-bit value, but the returned total should be the full sum.

Right now GetValue passes a selector, t => (UInt32)t, into m_ArrayBSignaturesValueSupplier.GetValues and then calls Sum on the result. The comment admits the problem: that sum is unchecked and stays in UInt32, so it wraps once the total passes UInt32.MaxValue. GetValue already returns long, so the fix is to accumulate in long. The per-element UInt32 cast must stay, because that is how each signature is meant to be read.

My plan is to drop the selector from the GetValues call and do the cast inside Sum instead. The lambda then returns UInt32, which converts implicitly to long, so the total is taken as long. I also need to update the comment to say this. Removing that argument probably means changing GetValues's signature and its other callers, which still needs a look. A test should use signatures whose total goes past UInt32.MaxValue and check for the exact long result, not a wrapped one. An empty array should give zero.